The campaign page tests drive the view models directly. They run commands such as BrandTappedCommand and AddItemCommand by hand. Because of that, they never check that the page actually shows a tile for each group, brand, featured product and best seller, or that tapping a tile or pressing an item's "ADD" button does anything. A broken template or binding would still pass. The tests should find and use the real on-screen elements the way a user would.

Today the HomeSteps helper has a `Run` step that invokes a command with a parameter, plus page waiting and VM lookup. Nothing walks the visual tree, so a test cannot assert on what is rendered or trigger a gesture. Other work sets BindableLayout item templates on the campaign page's stacks, which makes the tiles real children worth testing. I need a generic `Views<T>` that collects every element of a type, depth first, from the logical children. Logical children alone are not enough. A ListView's rows are cells produced by its TemplatedItems, and a ViewCell holds its content in `View`. So I special-case both, reading rows by index as a renderer would. That also realises cells lazily, which is probably fine in the test host. I copy children with ToList before recursing in case materialising changes the collection.

On top of that I add three helpers. `Tile` finds the view bound to a given item that carries a TapGestureRecognizer. `Tap` calls SendTapped on that recognizer. `Press` finds a Button by BindingContext and text and sends a click through IButtonController. Everything runs inside FormsHost.Invoke so it happens on the UI thread. `First` throws if nothing matches, and a test failure is what I want there. The campaign test should pin down that the tappable tiles' binding contexts equal categories, brands, featured items and best sellers in order, and that three visible "ADD" buttons appear on the brands page.